On the student reservation page, the minimum salary figure shown in lblMinSalary comes out wrong, sometimes negative, when the salary is large. The product of the salary and the wait percentage overflows 32-bit integer arithmetic before it is divided by 100. The displayed minimum should always be the correct percentage of the salary, so that students and staff see an accurate amount.

In three places on the page the code computes MinSalary as Salary times the WaitPercent value from ViewState, divided by 100, with every operand an int. C# int multiplication is unchecked by default. If Salary times the percent goes past int.MaxValue, the result wraps around before the division. The label then shows a garbage or negative amount. Salaries in this currency are probably large numbers, so even a modest percentage can pass the limit.

I'll widen Salary to long before the multiply, keep the integer division by 100, and cast the result back to int. Because the percent is above 0 here, and presumably at most 100, the quotient fits in int whenever Salary does. That keeps MinSalary an int and leaves the numberToMoney call unchanged. Another option is to divide by 100 first, but that truncates earlier and changes the rounding. Switching MinSalary to long or decimal would be a wider change than needed. The same expression appears three times, so all three get the identical fix. A test should use a salary near the int limit with a percent like 50 and check that the displayed value is exact and positive. Small values should still match the old results.